The same in-memory paging of an already-fetched list is copied into several GetDataTable methods across the user BLL and two UI forms. Any fix or change to how a page is cut must be made in each copy. I want one shared place that does this, so every caller behaves the same.

Today each GetDataTable fetches the whole list through dal.GetList or bll.GetList. It sets allcount to the row count, then clones the schema and imports the rows from index (page - 1) * size up to, but not including, page * size, stopping at the end of the table. The three copies are the same except for whether they call dal or bll and for trailing whitespace. They ignore _OrderByString, and I keep that behaviour as it is. The copies are the only problem. I'll add a static helper next to the existing query-backed paging in Pub.Core, probably the CustomData class. It takes a DataTable the caller has already read, so it doesn't need a new query or a connection string. The existing GetList helper pages in the database by table name, which doesn't fit callers that only have a DAL's list.

The bounds must match the old loop exactly. A page past the end should give an empty clone with allcount still set to the full count. A size of 0 should give an empty table. Page 0 or below would produce a negative start index, as it already does in the old loop, so I leave that alone. All three callers become one-line calls to the helper. Tests should cover the first page, a partial last page, a page out of range, the schema being kept, and allcount.